The part-detail display control has local variable names that mislead anyone reading it. The open-size lookup result is called `sizeSpecs`. The print-machine business object is `mBlls`, although `mBll` is already the manuscript one. The machine itself is `printMachine1`. The comrade business object is spelled `comarde`. The partner name taken from templet factories is called `processName`, even though it holds a factory or partner name. I want these names to match what they hold so the method is easier to follow and maintain. Displayed output and behaviour must not change at all.

The method fills labels from a part. It fetches the open size and shows an empty string when the record is null, otherwise spec name, paper count and "开". It gets the print machine and shows its name or empty. Later it walks `part.Templets` and takes the first non-null comrade name for a `Factory` above 0. If it finds one, it puts "外协单位：" plus that name at the front of the templet text. The logic is fine. The trouble is naming. `sizeSpecs` holds an `OpenSize`. `mBlls` sits a few lines after `mBll` and is easy to confuse with it. `printMachine1` has a stray digit. `comarde` is misspelled. `processName` suggests a process when the value comes from `t.Factory`.

I'll rename them to `openSize`, `machineBll`, `machine`, `comradeBll` and `factoryName`. These follow the `xxxBll` pattern the method already uses with `artBll`. `GetComarde` keeps its spelling because it belongs to `ComradeBll`. Renaming it would touch other files and go beyond a local cleanup, so that stays a separate question. I'm also leaving the `sbManuscrpt` spelling alone to keep this change narrow.

Every reference has to change together. The null checks and format arguments on the open-size line move to `openSize`. The machine null check and `.Name` move to `machine`. In the loop, the `IsNullOrEmpty` guard and the assignment move to `factoryName`, and the lookup moves to `comradeBll`. So does the check and `Insert` after the loop. The local `openSize` does not clash with `part.OpenSize`, because that one is a qualified member access. I should still compile and check that no other local in the method is already called `machine` or `openSize`. The comments about empty display on a missing record and first-found partner still describe the code, so they stay.

Nothing should change at runtime. A test, or a manual check, should show the same label text in these cases. An open size with no record shows empty. A missing machine shows empty. A templet list where the first factory above 0 has no record but a later one does shows that later one's name. A list with two valid factories shows only the first.